When the print layout is serialized, two problems appear. An image logo ("GP") lands at a different horizontal position than text and other elements when the page horizontal offset is set. And saving can fail, or cut a character out of the middle of the data, when the section before the tab order has no trailing comma. Both should serialize correctly.

The serializer builds a comma-separated string in sb. After the control-export region it strips a trailing comma by calling LastIndexOf(',') on the whole string and removing that character. If the region appended nothing, that finds an earlier separator and deletes it. If there is no comma at all, LastIndexOf returns -1 and Remove throws. I'll check whether the buffer's final character is a comma and remove it only then. That keeps the normal case unchanged and makes the empty and no-comma cases harmless. Right after this, a comma is appended before the tab order, so a missing trailing comma is harmless.

For the GP logo, the X coordinate is control.Left minus page_left_space, with no page_left_move. Other elements probably already add page_left_move. I'll add it to the logo's X so the logo shifts with everything else, and leave Top alone.

Tests should cover a layout with no controls so the region adds nothing, one with controls, and a logo checked against a text control under a nonzero page_left_move.